In the settings screen, pressing apply/OK while on the Languages tab without any language selected in the list silently drops everything else. The volume, snow and other settings fields are already changed in memory, but the master volumes are not applied, the settings are not saved, and the snow graphics are not flushed. From any other tab, the same action applies and saves normally. The Languages tab should behave the same way: with no language selected, the language stays as it is, and all other settings are still applied and saved.

Right now the apply handler, when currentMode is mode.Languages, reads listBoxLanguages.getSelectedItem(). If that is null it returns from the method at once. The comment above the code admits this. The settings fields set earlier in the method stay modified in memory, but the later steps never run: applying master volumes, saving the settings, and flushing the snow graphics. So the result depends on which tab happens to be open. The user ends up with settings that look changed but are neither applied nor written to disk.

The cause is only the early return. The smallest fix is to flip the null check so the switch that maps the display text ("English", "Deutsch", "Français" and so on) to LanguageIdent runs only when an item is selected. Control then always falls through to the shared tail. I prefer this to copying the apply/save steps into the null branch, because that would duplicate the tail and could drift out of sync with it. It also beats defaulting to the current language's list item, which would mean reverse-mapping codes to display names.

With no selection, LanguageIdent keeps the value stored in `old`. So the comparison after the switch, which treats a same-language or unmatched pick as no change, should probably take the no-reload path. I still need to confirm that the code following the switch really does treat an unchanged LanguageIdent as "nothing to do" and does not reload translations or leave the menu. The switch body itself only gets re-indented. A test should open the Languages tab, clear the selection, change a volume and apply. It should then check that the volume is applied and the settings are saved with LanguageIdent unchanged. A second case should check that picking a language still updates LanguageIdent.